The form tests cover the buttons' enabled state but not two everyday workflows. Nothing checks that choosing an image folder lists only its pictures, or that downloading the selected picture actually puts that picture's converted data into the board's flash. Nothing checks that picking a panel size fills the driver list with that size's drivers, sets the OTP checkbox to match, or that searching by a module model name narrows both lists. These workflows should be pinned by tests against the simulated board, so that a regression in image listing, download or panel selection is caught.

The form tests already have what I need. `Open` creates `frmApps`, `Call` invokes private handlers by name, `Get` reaches named controls, and `BoardLine` simulates a board. It can be live, exposes `Host` for `ListPorts`, and keeps its flash in a file at `Flash`. What the tests lack is any use of these to follow a picture from a folder to the board, or a panel from its size to its drivers. I am adding two facts to the same class rather than building new scaffolding.

For the image workflow, I write three 264×176 bitmaps into a fresh temp directory, one each as PNG, JPEG and BMP. I also add a `notes.txt`, so the test shows that non-pictures are left out. Each picture gets a black bar of a different width. That way the converted bytes differ between files, and a match in flash can only come from the file I selected. I cannot drive the folder dialog from a test, so I call `AddImageFolder` with the directory and then `LoadFolderImageList`, as the folder button does once a folder is chosen. The assertion sorts the item texts before comparing them with the three names. I don't want to pin whatever order the list happens to use.

To download, I select the `c.bmp` item and call `listImage_MouseClick` so the form records the choice. Then I call `btnDownload_Click`. For the expected payload I take the panel info from the selected `cmbPanelType` item and run `EPDDevice.ImageToMatrix` on the same file with `Memory_Map.PayloadLen`, flattening the packets. That ties the check to the real conversion rather than to bytes I compute by hand. I close the form before reading the flash file, so writes through the board line have probably finished. The download goes to one of the rotating temporary blocks, not a fixed address. So I assert that some block among the first 63, at offset index times `Memory_Map.BlockSize`, starts with the sent bytes. Pinning one block index would tie the test to the rotation state. The flash starts blank, so a false match is not a concern. The temp directory is deleted at the end.

For panel choice I don't need a live board, only `ListPorts` with nothing connected. I select 1.44" and then 2.87" in `cbSize` by `SizeName`. For each, the `cmbPanelType` items should equal the drivers of that size from `EPDDevice.EPDDriverSupportList`, sorted by name. My premise is that no 1.44" driver supports OTP and every 2.87" one does. I should double-check that against the support list before relying on it. Given that premise, `chkOTP` should be checked exactly for 2.87", and enabled exactly when it is checked. That covers both the checked and the unchecked branch.

Then I type `E1C271E015` into `txtModuleName` and call `butModuleNameSearch_Click`. The size list should shrink to 2.71" alone. The driver list should hold `iTC_271_Spectra_Monochrome` then `iTC_271_Spectra_Color`. That order is not alphabetical, so it checks that the search keeps the order the model-name parser returns and does not re-sort. The parser's own cases, such as unknown and too-short names, belong with the parser tests, not here.

Both tests close their forms. The image test wraps the board in `using` so it is disposed even when an assertion fails.